The integration test suite for the add-in's common services has tests that no longer earn their place. One of them drives the M365 promotion flow end to end against a local fake API, checking the order of form types, the stored order state and how many times the status endpoint is called. The wanted outcome is a slimmer suite without this scenario, and without the matching ones in the neighbouring test files. The remaining tests, such as the cloud font list test, should stay unchanged and keep passing.

Today M365StateLoadsIntoTheUserContext builds a TempFolder and a LocalApi, and stubs the m365_promotion active_status and order_info routes. It wires up DirectoryService, UserService, PluginInfoService, UserContextReader and M365ActivityService by hand. It then checks a fixed sequence from GetM365UserFormTypeAsync: UnlicensedFRE first, then Upsell, then Claim once the stub reports a purchase. It also asserts IsM365Member, reader.M365UserSKUState and that active_status is called exactly once. That ties the test to the exact call order, the caching of the status lookup and the constructor signatures of half a dozen services. Any change to that flow probably breaks the test even when the behaviour users see is fine.

I'm deleting the whole test rather than loosening individual assertions. Its value lies in the sequence. Dropping the call-count or order checks would leave a test that mostly repeats the wiring without pinning anything. The same pruning is happening in the other test files: the TaskManagement progress test, the OfficeService campaign-source test, the resolve-every-service test and the settings-toggle test all go, along with usings that become unused there. Nothing else in this file depends on this method. The next [Fact], CloudFontListLoadsWithItsPreviews, keeps its attribute and body, so only the one method disappears.

After the removal I still need to check whether this file's using directives or helpers were used only by the deleted test. The M365 services, UnlicensedOffice and the promotion form-type enum are the likely candidates, and anything left unused should go. TokenServer and LocalApi may still serve other tests, so they stay unless a look shows otherwise. No new test is needed. The remaining suite should build and pass as before.